On a machine whose decimal separator is a comma, point files saved by the form cannot be read back correctly. The coordinates are written in the current culture, and their comma clashes with the field separator. Saved points should always reload with their values intact, whatever the user's regional settings.

The save loop joins PointID, X, Y and Z with commas and formats each number with plain ToString(). That uses the current culture, so under de-DE a value like 100.5 comes out as "100,5" and the line splits into too many fields. ReadData splits on ',' and parses with double.TryParse in the current culture. It skips lines it cannot parse without telling the user, or it picks up the wrong fields, so the data is lost without any warning. The fix is to make both sides culture-independent: write with CultureInfo.InvariantCulture and parse with NumberStyles.Float and InvariantCulture. Switching to a different field separator would break files already written.

Changing only the writer would leave the reader out of step, so the TryParse calls in the other file need the same treatment. Files saved before this under a comma culture probably will not read cleanly, and I accept that. A point ID that contains a comma still shifts the fields, so the comment keeps that warning. The test should open and save a file under de-DE, check that the label still shows a localized "100,000", then reopen it under the normal culture and check the values are unchanged.